When a player picks "Join System Link Game" and no host is on the network, no test checks what they see. The choose-lobby screen should end up telling them "No games found." and keep them on that screen, not leave a blank list, hang, or bounce them elsewhere. I want a network-menu test that covers this, so a broken search status is caught. The test class also keeps its own key-press helpers alongside the harness's. I'd like those tidied so every test presses keys through one path.

The network tests drive the menus with a private Press that calls a private Hold twice. Hold asks the harness to set the key state, then waits up to 30 ticks for InputHelper.Instance.IsKeyDown to report it. Pick, the level-won step, the lobby join, the ready-up and the in-game turn steps all go through it. The harness itself already offers a Press on the game object. So the test class keeps a second copy of the same idea, and a new test would have two press paths to pick from.

I'll delete the local Hold and Press and call game.Press at every site. That is Pick's Enter, the Space after forcing GameOver, the Enter that joins the listed lobby, the "Not Ready" Enter, and the three Spaces during Red's turn. Before I rely on it, I still need to check that the harness's Press also waits until InputHelper has seen both the down and the up. The local version gave that guarantee, and the next assertion in several places, such as Screen being "chooselevel" or the state being WaitForNextPlayer, depends on the press having landed. If the harness's Press doesn't wait, the right fix belongs there, not in a fresh local copy.

What's missing is coverage for the empty search. The new test starts the way the others do, with ToNetworkGame and a try/finally that calls Leave, so any network session the search opens is torn down. Joining needs a signed-in gamer, so on the game thread I'll show the sign-in guide if Gamer.SignedInGamers is empty, and do nothing if it isn't. That keeps the test independent of what earlier tests left behind. Then Pick "Join System Link Game" from the networkgame menu. Unlike the LIVE test, no host is created, so the search should find nothing.

The screen's status text sits in a private field on ChooseLobbyScreen. No public property exposes it, so I'll read the "status" field by reflection with NonPublic and Instance binding flags from the "choose_lobby" screen. I'll cast it to Label on the game thread. I need to check that System.Reflection is imported in this file. I'd rather reflect in the test than widen the screen's API just for it. If the field is renamed the test fails loudly, which is acceptable.

The search runs asynchronously, so asserting the label right after the pick would race it. Instead I'll poll status.Text until it equals "No games found." exactly, allowing 120 rather than the 60 used elsewhere, since a discovery timeout can take longer than a lobby update. I hold on to the Label reference and read its Text in the Until predicate. That should be fine as long as the screen doesn't replace the label object mid-search, which is worth a glance.

The test pins down two things. The status text must be exactly "No games found.", and Screen must still be "choose_lobby" afterwards, so a failed search doesn't kick the player back a menu. The existing LIVE-join and turn-flow tests then confirm that the switch to game.Press changed nothing in their behaviour.